The CSV export in SKYD079F0 does not build against the current ItsEditFile CSV library. Its option values no longer match that library's names. The form should compile again and still export the data table as before: unquoted, with a column-name header row, messages shown and the file overwritten.

The export routine calls olbj_csv.ExportCsv with the file name, dttCsvData, CstrDelimiter and four option enums. These are DoubleQuotation.No, FirstLine.ColumnHeader, MsgDsp.MessageWindow and SaveMode.Write. If the result is not Returns.OK, the routine returns NG. The ItsEditFile.Csv enums probably now name these options Off, ColumnName, On and OverWrite, so the old member names no longer resolve. I will confirm that against the library before editing.

The fix is to keep the call as it is and swap in the matching member names. I won't add aliases to the library, because a rename at the call site is the smallest change. I need to check that each new member means the same thing as the old one. Write becoming OverWrite matters most, because an append-style mode would change what ends up in the file. Other screens that call ExportCsv probably need the same renames, so I'll search for them. A test should export a small table and check that fields are unquoted, the first line holds the column names, and an existing file is replaced rather than appended to.